When the server sends a quest-removal packet for a quest the client no longer knows about, the client crashes. It also crashes when the next main-line quest ID points to an entry missing from the quest table. Quest removal and the refresh of acceptable quests should carry on quietly in both cases, so stale or mismatched data cannot take down the task UI.

In the removal handler, `type` is read through `this.GetTask(remove.quest_idx).quest_type` with no null check. The very next line fetches the same task as `info` and then guards it with `if (info != null)`. So the guard comes too late: a missing quest has already thrown on the dereference. The fix is to read `info` once and take `type` from it only when it is non-null, falling back to 0. Whether a type of 0 cleanly skips the main-line progress step still needs a look, since that logic sits further down. I am keeping the single lookup rather than wrapping the old call. Fetching the task twice was redundant anyway.

The next-level logic appears in two places: the removal path and a later path that ends by firing CE_TASKSUPDATE. Both call `mTaskTable.GetTaskInfo(nextLevelTaskID)` and store the result straight into `mCanAcceptTasks`. If the table has no row for that ID, a null ends up in the dictionary, and later iteration over acceptable quests would probably fail on it. I will only insert when the lookup succeeds and leave `mNextLevelTask` assigned as-is. Tests should cover removing an unknown quest index and a next-level ID missing from the table. In both, no exception should be thrown and no null entry should appear in `mCanAcceptTasks`.